Across several component scripts, the result of GetComponentsInChildren is stored in a local array that is used only once, by the loop right after it. These single-use locals add clutter and an extra name to track. We want the lookups read straight in the loops, with behaviour exactly as it is now.

In Body, RigWeapon stores aimUpPivot.GetComponentsInChildren<Weapon>() in riggedWeapons just to recycle each one. It does the same with g.GetComponentsInChildren<LaserPointer>() in pointers to call Show on each. The attack-transform search keeps GetComponentsInChildren<AttackTransform>(true) in transforms. BraTech.OnDestroy and two spots in HeadPanelEntry follow the same pattern. No local is read again after its loop. So I can put each call straight into the foreach header. GetComponentsInChildren returns a fresh array and runs once either way, so the number of calls is unchanged. Recycling or destroying inside the loop works on that snapshot, so iteration is unaffected.

The one thing that must not change is each call's arguments. The true flag for includeInactive stays on the AttackTransform lookup and on BraTech's MeshRenderer lookup, and stays absent elsewhere. That keeps the priority search, the material cleanup and the HeadPanelEntry deselect behaving as they do now, and the existing comments about inactive children still hold. No tests need to change. Existing checks that exactly one weapon remains rigged and that the highest-priority AttackTransform is chosen should still pass.